The product location layout grid lists racks I, J, K and L twice and has no rows for W, X and Y. Products stored on those racks never show up, and users see duplicate rows. There should be exactly one row per rack, A through Z, in order.

The layout grid in FrmProductLocation builds its rows from the lentynos array, and the loop over it runs up to 26. That array has 27 entries: "I", "J", "K", "L" appear a second time right after the first "L", and "W", "X", "Y" are missing. So DataGridView3 gets duplicate rows for I through L. According to the comment, locations whose first character is not listed never appear, so anything on W, X or Y is dropped. I can't simply delete the duplicates, because the loop would then index past the end. The array and the bound have to change together: the array becomes the 26 letters A to Z and the loop runs 0 To 25. Deriving the bound from the array length would be sturdier, but matching the existing literal style keeps the edit small.

Any code that maps a rack letter to a row index probably assumed the old order, since M through V used to sit four rows lower. That still needs a look. In the UI test, I am adding a check that column 0 of the layout reads exactly A through Z, one row per rack. I am keeping the existing checks for rack B, place 4 and rack C, place 3, since those rows keep their positions.